The flight phase tracker builds every inferred phase result through a helper whose name, `beg`, says nothing about what it does. Anyone reading the phase rules (takeoff, taxi, landing, approach, climb, cruise and the rest) has to jump to its definition to learn that it marks the result as inferred, looks up the label and appends the display-only disclaimer. I want that helper to have a clear, conventionally cased name that reads naturally at each call site. Behaviour, labels and reason texts must stay exactly the same. This is part of a wider readability cleanup.

In the tracker, every phase that comes from motion cues rather than explicit simulator state returns through `beg(key, reason, label)`. That helper creates a `FlightPhaseResult` with the inferred flag set to true. The label is the caller's override, or `Choices[key]` when none is given. The reason gets the fixed suffix saying the phase display is inferred and is not used to control the aircraft or trigger voice. Its callers are the landing, taxiIn, parked, takeoff, taxi, boarding, approach, climb, descent and cruise branches. The non-inferred outcomes are built differently: coldDark and powered are constructed directly with the flag false, and the fallback goes through `FlightPhaseResult.Unknown`.

The only problem is the name. `beg` is lowercase, which breaks the PascalCase used for members elsewhere, and it has no clear meaning. So `return beg("climb", …)` does not tell the reader that it yields an inferred, display-only result. The method's XML summary already explains the intent, so the name should carry it too. I'll rename it to `Inferred`. Each rule then reads as "return the inferred phase X because Y", which matches the summary's wording.

I considered two other options. The first is moving the factory onto `FlightPhaseResult` next to `Unknown`, which the existing `Unknown` pattern suggests. But the default label comes from the tracker's `Choices` table, so the helper belongs where that table lives. The second is inlining `new(...)` at each site, as coldDark and powered already do. That would spread the suffix string across twelve places and invite drift, and the single helper exists to keep that text consistent. A plain rename keeps the signature, the `internal static` visibility and the body exactly as they are.

There is one edge case, and it is unchanged. When no label is passed, `Choices[key]` must contain the key, otherwise the lookup throws. The summary's warning about this stays with the method. Boarding is the only caller that passes an explicit label, "上下客（推断）". Every other key has to exist in `Choices`, and renaming does not affect that. The hysteresis thresholds, the landed-state reset on brake release and the ordering of the rules stay as they are.

Because the helper is `internal`, other code in the same assembly could call `beg`, and tests are the most likely callers. I need to search the project for every reference and update it in the same step, or the build breaks. The same cleanup is happening nearby: the haversine and bearing parameters are getting lat/lon names, a literal 256 is replaced by `ReportCount`, and the icon locals are getting real names. Those edits are separate and do not touch the tracker.

Tests should confirm that nothing observable moves. For a representative input in each inferred branch, the result should keep the same key, the same label from `Choices`, the inferred flag true, and the reason ending with the disclaimer suffix. Boarding should still report its explicit label. coldDark and powered should still come back with the flag false and their own reason text. Any existing test that calls the helper directly has to switch to the new name and should then pass unchanged.